When resolving a player-ID conflict during cloud sync, the sync callback never fires if the connect action reports failure or no connect action exists. Callers stay waiting forever. Every path should finish the sync so callers always get a result, even when nothing was applied.

In Farm2CloudSyncPlayerIdConflictV2, once a blob is chosen, it is applied only inside the response passed to _connectAction. On success that path ends in OperationComplete, for example with SyncResult.Downloaded. But when success is false, the lambda does nothing. When _connectAction is null, the outer if is skipped, and the existing comment admits the callback is never completed. Anything awaiting the sync probably hangs, or leaves state that treats the sync as still running.

The fix is to add an else branch in both places that calls OperationComplete(callback, SyncResult.NoActionTaken). That result fits, because nothing is uploaded or downloaded. I could report an error result instead, but the user declining or failing to connect isn't really a sync fault, and NoActionTaken is already an existing result. I'll update the comment to match. Tests should cover three cases: a null connect action, the action returning false, and the action returning true. The first two should each complete exactly once with NoActionTaken, and the third should keep its current result.